When a user adds a new row to a TMC message grid and leaves the Skip, Dir and Div flags unticked, the row should still save and be sent to the instrument. The flags should be treated as false, which is how they appear on screen.

Both TMC message tables define their Skip, Dir and Div columns as plain bool columns with no default. A row added without touching the checkboxes therefore holds DBNull in those cells, even though the grid shows them unticked. The comment I plan to add says saving and sending cast these cells to bool. A DBNull cell probably breaks that cast, so the row is lost or the stream fails. Adding null checks at every place that casts would spread the fix around. Setting DefaultValue to false on each flag column fixes it where the data originates and matches what the user sees. Both tables need this.

The test should add a row to DGRID_TMC_1's DataTable with nulls for the number and flags and "21", "101", "0", "0" for the rest. It then turns on TX and waits for the device's channel 1 messages to contain "0 0 21 101 0 0". The old check, which only waited for any message at all, cannot catch this.